The headbang-spot picker task, GetRandomHeadbangSpot, no longer builds against the current set of game assemblies. The pathfinding and Behavior Designer runtime types it relies on now live under Il2Cpp-prefixed namespaces. Its shared-variable fields (the source list, stored result, stored position, floor-bang flag, and min/max distance settings) and its pathfinding imports point at namespaces that no longer resolve. The task should compile against the new assemblies and keep the same fields, tooltips and selection behaviour, so that behaviour trees using it load and work as before.

Right now the task imports Pathfinding and fully qualifies every shared variable as BehaviorDesigner.Runtime.SharedGameObjectList, SharedGameObject, SharedVector3, SharedBool or SharedFloat. The referenced assemblies now expose these under Il2CppPathfinding and Il2CppBehaviorDesigner.Runtime, along with an Il2Cpp namespace. Nothing in the file resolves those old names any more. The task class itself still sits in the BehaviorDesigner.Runtime.Tasks.Unity.UnityGameObject namespace. That creates a trap: the name BehaviorDesigner.Runtime partially resolves to our own namespace rather than to the library, so the qualified field types fail in a confusing way instead of just being missing.

I want to change the using to Il2CppPathfinding, add using Il2Cpp, and requalify each shared field with Il2CppBehaviorDesigner.Runtime. I'm not dropping the qualification and relying on a using. Our own namespace shares the BehaviorDesigner.Runtime prefix, so explicit qualification is the unambiguous choice. It also matches how the other migrated files qualify Behavior and RichAI. I'm leaving the field names, attributes and tooltips untouched. That includes the maxDistance tooltip that says "min": serialized trees bind fields by name, and renaming anything would orphan existing data. The Seeker, path and graphMask state further down comes from Pathfinding, and it should resolve through the new using. I still need to check that its types exist with the same names in Il2CppPathfinding.

The same namespace swap is happening across the movement tasks, the pet and doll controllers and other files. This file has to land with them, or the build stays broken. A meaningful test is a compile check, then loading a tree that uses GetRandomHeadbangSpot. That run should confirm the serialized variables still bind, and that the task still writes storeResult, storePos and storeFloorBangSpot while respecting the min and max distance filters.